The resident-status dropdowns across the NDFL screens (mass edit 2015 and 2022, the concrete 2015 and 2021 forms, person merging) each refer to the shared PfrResidentStatus enum members under a different naming style: NoNResident…, NotResident…, Cyrillic names, _1.._6, R1Resident…. The enum's members need one consistent set of names, and every screen has to use that set. This makes the code readable and stops future additions from drifting apart again. The labels users see and the stored values must not change.

In the 2015 mass-edit form, theResidentStatus gets its data from a list of KeyValuePair<PfrResidentStatus?, string> entries. The list holds a null entry with an empty label, then Resident, NoNResident, NoNResidentSpecialist, NoNResidentParticipantProgram, NoNResidentRefugee and NoNResidentWorkerByPatent, each paired with a Russian label. The binding uses Key as the ValueMember. The other forms pair the same labels with mostly different member names. That means either each spelling once lived on the enum, or the enum has been renamed to a single scheme and these forms now refer to members that no longer exist. Either way, I settle on one vocabulary: Resident, NonResident, NRSpecialist, NRAssistant, NRRefugee, Patent. I keep the list's order and its Russian labels exactly as they are.

The alternative would be to keep the old names as aliases on the enum. I'd rather not do that, because aliases would preserve the confusion this is meant to remove. I'm relying on each renamed member keeping its underlying value. That needs a check in the enum itself, since saved records and the (PfrResidentStatus)(-1) sentinel used elsewhere depend on the numbers. The merging form also lists statuses 7, 8, 9 and 0, and those members need consistent names too. Any other references to the old names, such as the IsResidentStatus helpers, also have to move to the new names. A test should check that every dropdown maps each label to the same numeric enum value as before, and that the null entry is still first.